When the app connects to the OBD reader at launch, the connect can finish before the page subscribes to the reader's events. The status label then keeps its XAML default instead of showing "Connected". The page should show the reader's current status text straight away, however early the connect finished.

The page subscribes to StatusChanged and ProgressChanged on SingletonSettings.OBD_Reader. It already calls OBD_StatusChanged with the current MyStatus so the buttons start right. Nothing does the same for progress, so a label fed by Initprogress_ProgressChanged only updates on a later event. A connect made at launch may be over before the page subscribes. No further event then comes, and the label sits at its default. The fix is to mirror the status case: right after subscribing, call Initprogress_ProgressChanged with the reader's StatusText. I prefer this to re-raising events from the reader, because it stays local and mirrors the existing pattern. I still need to check that StatusText holds something sensible when no connect has happened yet.

The existing test only calls Home() and checks that the DTC row is not disabled. That probably doesn't rebuild the menu the way app start does. I'll have it run NavigationService.CreateNavigationStructure through HostPlatform.Run after the background connect. Then it should assert both that the menu shows Label "Connected" and that DTC is enabled, before the Disconnect and manual-connect steps.